The test that checks the APT-Flex search and the delivery of box replies to the main window does two unrelated jobs. After the flex search it loops twice. The first pass uses flex mode and sends contrast and brightness answers. The second pass turns flex mode off, reconnects on a second port and sends DBOX text frames. This makes it hard to tell what a failure means, and the name only vaguely describes it. I want this test to check only that answers from the flex box reach the window after the search, and its name should say so.

The test currently runs the flex search, picks the found address from `mComTargetIp`, and then loops over `flex` being true and false. Each pass sets `c.ckbAPTFlex.Checked`, starts a `TcpListener` on loopback port 4999 for flex or 5000 otherwise, and checks `ckbConnect`. It accepts the client and writes frames with a 50 ms sleep between them. In the flex pass it calls `SendTo(1, CONTRAST, -1)`, writes two 0xF3 answers and pumps until `cVal[0].CONTRAST == 33`. In the other pass it writes two 0xFF 0xFE framed text payloads and waits for "DBOX: second" and "DBOX: first" in the log. At the end of each pass it unchecks `ckbConnect` and stops the listener.

The trouble is that the second pass has nothing to do with the flex search at the top of the test. It reuses the same connected window, switches modes and brings up a second connection, so a failure there could come from mode switching or reconnecting rather than from answer delivery. The method name also talks about "a box", which blurs which protocol is meant. I plan to drop the loop and keep a single flex path: one listener on 4999, connect, send the contrast request, write the two answers with the same short gap, and pump for the contrast value. I also rename the test to say answers from the box reach the window. I considered splitting the DBOX half into its own test here. I'd rather first check whether the DBOX framing is already covered elsewhere in the suite, since I don't want to duplicate it blindly.

Because flex mode is no longer toggled inside the test, I need to check that the earlier setup already leaves `ckbAPTFlex` in the state the flex connection needs. I'm also no longer unchecking `ckbConnect` before the listener stops, so I should confirm the rig tears down cleanly with the connection still checked. Once the DBOX branch is gone, the `Encoding` and `Concat` usage disappear from this method, so the file's using directives may need tidying.

What the test should pin down is that two answers arriving close together while the window is busy are each processed in turn. The pump condition stays on CONTRAST reaching 33 from the first answer. The BRIGHTNESS answer is written but its value is not asserted here, just as before.